The skills box and the items box interfere with each other. The skill entries come from the same pool the items box draws on, so opening one box can disturb the other's list. Each box should always show its own entries: every skill with its level, and every owned item with its quantity.

Start builds one csItemTemplate per skill slot, looping i from 0 through csData.Inst.KindOfSkill, and parents each one under skillInDplBx. Each template comes from csObjectPool.Inst.GetObj(2). csItemManager probably also draws its item entries from pool slot 2. If so, the skill templates count as pooled objects. When the item list is rebuilt, it can probably recycle or reparent them, which would leave the skills box short or mixed with items. I still need to check exactly how csItemManager takes from and returns to that pool.

I don't want a separate pool slot or changes to the pool itself. I'll instantiate my own copies of poolList[2].pooledObject. The prefab and its quantity label stay the same, but these copies never enter the pool's bookkeeping. The existing parenting and Vector3.one scale stay as they are. A test should open the skills box and count only the templates under skillInDplBx. It should also check that the items box still lists exactly the owned items.